The shared application state uses opaque field names such as color_13, color_14 and color_15. Code that reads them, like the per-draw row colouring, cannot be understood without looking each one up. These fields should have descriptive names so the code reads clearly and stays maintainable.

This file builds a list of three row background colours from AppState.color_13, color_14 and color_15. It cycles through them from the last draw backwards, so each draw gets colour index ColorIndex++ modulo the list count. The comment explaining the cycle also uses the numbered names, so a reader can't tell what the colours are for. In AppState these are White, (235, 244, 255) and (255, 246, 230), and they serve as alternating backgrounds for draw (expect) rows. I'm renaming them ExpectBackColor1 to ExpectBackColor3 in AppState and updating this file's references and comment to match.

The rename is part of a wider cleanup of AppState, which also renames fields like appType_0, scaccountData_0 and bool_0. Every caller across the project has to be updated together, including the tests, or the build breaks. Behaviour must not change: the colour values, the list order and the backwards cycling stay the same. A test could check that the last draw gets ExpectBackColor1, the one before it gets ExpectBackColor2, and that the sequence wraps.